Quick search only seems to match what is recorded about a document, not what is inside it. After running Extract And Index on a text file or a PDF, typing a word from that document's body into the quick search box finds nothing. Users expect the text that Extract And Index pulls out to be searchable. Searching "All Documents" for a word that appears only in a file's content should list that document. A word that appears in no document should list nothing. This should hold when the repository is opened through the Observer, for both plain text and PDF files.

Today the quick search box, amiQuickSearchTextBox, filters the document list, and moList.ItemIDList shows the result. As far as I can tell it only matches a document's descriptive fields. Extract And Index already stores each document's text, but the quick search query probably never looks at that stored text. So a word found only in a file's body can't reach the list. I want quick search to also check the extracted text. Reading files from disk at search time would be the wrong fix: it is slow, it repeats the extraction work, and the index already exists for this purpose. The query behind the quick search needs to include the stored extracted text. That search path still needs a look, in particular the route the Observer uses, since that is how the test opens the repository.

The test should pin down three things. First, that content is really searched. The file names notes.txt and animals.pdf do not contain the search words, so a match can only come from the body. Second, that both extraction paths feed the same search. I write a text file with "the quick echidna jumps". I build a one-page PDF with PdfPig that says "platypus report", using a standard Helvetica font so no font file is needed. I add both through moSDK.AddDocument and run extract-and-index on each, asserting it returns true. Third, that a miss stays a miss: "wombat" must give an empty list, not every document.

After setup I select the "All Documents" node so the search covers everything. Then I compare ItemIDList against exact single-element lists. This also checks that searching "echidna" does not pull in the PDF and that searching "platypus" does not pull in the text file. I reuse the existing QuickSearch, FindItem and FindNode helpers so the test behaves like a user typing into the box.